The mapping code carries casts that do nothing. String literals are cast to string in places, and sequence objects passed as element content are cast to IEnumerable. These casts clutter the code and make the many CreateElement and CreateAttribute calls harder to read and compare. I want them gone across the mapping files, with the output left exactly the same.

In this file, the xsi:schemaLocation attribute is built with Dalnezo.Functions.Core.Box((string)"…834.xsd"). The argument is already a string literal, so the (string) cast has no effect. In other mapping files the same pattern shows up on CreateQName namespace arguments, and on seqN_join or seqN_seq_ objects cast to System.Collections.IEnumerable or global::System.Collections.IEnumerable before they are passed to CreateElement. I only drop the casts. I leave the call structure alone, including the comment about yielding the attribute before any child element. Reordering states or adding helpers is not part of this cleanup.

The one risk is overload resolution. If Box or CreateElement has overloads, removing a cast could change which one is chosen. A string literal already has type string, so dropping (string) cannot change the binding. Dropping the IEnumerable cast is fine only if the seq types have no more specific overload to bind to, which I still need to confirm. A test should build each map and check that the generated XML is byte-identical to what it produced before, with attribute order included.